Saving a setting from the settings page gives the user no clear answer on whether it worked. The page should show the saved tip on success and a failure message otherwise. Every settings action that submits changes should report the outcome the same way.

The JSSettings pieces already turn a server reply into an EnumErrorCode and then run script on parentForm. Each one probably builds its own success or failure tip, so the wording and behaviour can drift between settings. I want one private helper in the partial class that every piece can call. It takes the code and executes either Res.Lang.Js_SaveSetting_Success or a layer.msg with Res.Setting.String81. For that, this file needs the LandaTix.Code.Enums import.

I am keeping the choice binary on purpose. Only EnumErrorCode.success counts as saved, and every other code shows the same generic failure. I am not adding per-code texts, because the callers do not need them yet. String81 is placed inside a single-quoted JS literal, so a quote in that resource would break the script. That resource text still needs a look.

A test should check two things. A success code runs exactly the success script. Any other code runs the layer.msg call containing String81.